The UI test helpers fall short for the new job and rule tests. Opening a Form1 reloads the exchange keys from the data file, so forms already running against the exchange stub lose the stub's account. The helper that calls methods by name cannot reach static members of a type. Tests also have no way to check that a timed notice such as "Email Saved" has appeared. The helpers should cover all three so each test can check the whole job.

Right now NewForm builds a Form1, shows it, and returns it. Form1's load fills its keys from the data file, and Form1.ApiKey and Form1.ApiSecret are static. So every new form quietly replaces the keys for every form already open. The shared started form, and any signed call going through SendSignedAsync, would then sign with whatever the data file holds instead of the stub's account. I want NewForm to put Stub.Key and Stub.Secret back right after Show. It has to be after Show, because that is when the load has run. A test that saves new settings and then checks Form1.ApiKey still works, because its click comes after NewForm returns.

Call resolves the method with target.GetType(). Passing a Type for a static method therefore looks on the runtime's type class rather than on Form1. I will use the target itself when it is a Type and invoke with a null instance. Instance calls keep working as they do now. I prefer this to a separate static-call helper, which would copy the binding flags and the marshalling through Run.

For notices, I will search Application.OpenForms for shoonya.TimedMessageBoxForm on the UI thread and check whether its first control's text contains the wanted text. This assumes the message sits in Controls[0], which probably needs a look in that form. Tests should confirm that a save opens its notice, and that a second NewForm leaves the stub keys in place.